Searching the corporate directory returns contacts with wrong or missing details. A contact that has a street address on file shows that street address where its e-mail should be, and the same street address appears as its group. A contact with no phone number loses its group, e-mail and messenger entirely. The messenger login is sometimes dropped too. Directory search should return each contact's real e-mail, its group and its messenger login, whether or not the contact has a phone number. People rely on search to reach colleagues, so these details have to be correct.

The search query in GetServerContactsData chains its LEFT JOINs. The phone table keys on the contact, but the group table keys on the phone table's UUID, the e-mail table on the group's, and the messenger table on the e-mail's. If a contact has no phone row, T2.UUID is NULL, so every join after it finds nothing. The contact comes back with NULL group, e-mail and messenger columns even when those rows exist. The fix is to key every join on T1.UUID. Each contact still repeats once per phone, group, e-mail and messenger combination, which the row loop already handles. The branch that sees a contact again checks contact.emails for an existing address before it adds one.

The second problem is the column name "Address". The contact table has its own Address column for a street address, and the e-mail table has one too. With Select *, the row-reading code asks for row["Address"] and gets the contact's street address, not the e-mail. That column is used in four places: the e-mail check on the first row, the e-mail check on later rows, and the contact's group in both branches, which is also read from row["Address"]. The group read is simply the wrong column.

I could list every column by hand to avoid the clash, but that is a long, fragile select across five tables. I would rather keep Select * and add T4.Address AS EmailAddress. That gives the e-mail a name that cannot collide with anything, and the e-mail reads switch to row["EmailAddress"] in both branches. For the group, GroupId is the column the directory sync fills on the contact row, so both group assignments read row["GroupId"]. The group table also carries a GroupID column. The name lookup probably lands on the contact's copy, but this is worth confirming against how the DataTable names duplicate columns. The test data puts the same value in both, so it would not catch a mismatch here.

The messenger handling has a gap of its own. When contact.presences is already set, the code looks up a presence with the same login. If it finds none, nothing creates one, because creation sits in an else branch, and imaddress stays null. Changing that else to a check for imaddress being null covers both cases: no presences list at all, and a list without this login. I need to confirm that imaddress starts out null before the lookup, which it probably does. The same fix goes in both the first-row branch and the repeat-row branch.

Edge cases remain. An e-mail row with an empty address is still skipped by the IsNullOrEmpty check. A NULL EmailAddress from a contact with no e-mail row fails the DBNull check as before. An empty group leaves contact.group untouched. The limit handling and the union with phone-number matches are unchanged.

The tests should build a contact the way the directory sync writes it. It should have a non-empty street Address, a GroupId, and one group, e-mail and messenger row each, then search by first name. The assertions are that the single e-mail is the e-mail table's address and not the street address, that the group is the GroupId value, and that the messenger login appears among the presences. The e-mail case should run both with and without a phone row, so that the join fix is covered directly.